Several stage and ending classes call overlay routines such as func_80108694 directly by name. Those calls bind to one particular body at compile time. Whatever code is actually loaded at that address at run time is ignored. The wanted outcome is that calls across overlay boundaries go to whatever is resident at the target address. Each class should also accept companion definitions from other files.

Today func_8010A94C_stage4 sets RA and then calls func_80108694(c, m) as a direct C# method call. That call is fixed when the code is compiled. In this file, and in the matching stage4 files, the target is an address that probably belongs to overlay-loaded code. Several stages and the boot module reuse the same range, for example 0x8010A950 and 0x80104EA0. A direct call therefore assumes which overlay is loaded, and that assumption can be wrong. It also ties the classes to each other by name. Routing the call through Dispatcher.Call(c, m, 0x80108694u) resolves the address when the call runs. The RA setup and the PGXP Const tracking before the call stay as they are.

The class also becomes partial. Other stage4 files already declare CastlevaniaChronicles_stage4 as partial, and a second non-partial declaration would not compile alongside them. I still need to check that the dispatcher has 0x80108694 registered for every overlay that can call it. A test should run this loop and confirm that each pass reaches the resident handler. It should also confirm that S0 still advances by 2 after the dispatched call returns.